The form that runs on the signing pad's screen shows only a read-only info text box. It shows nothing of the pad itself: no device status, no device info, no key presses, and no strokes from the pen. Users need to see the signature drawn as they write and see the pad's state and button presses logged. This lets the form work as a live signing surface rather than an empty window.

Today the designer builds a single read-only, vertically scrolling text box of 254 by 530 in a 792 by 554 client area, and it wires only the Load handler. There is nowhere to draw ink. I want a white PictureBox, picSign, at 280,12 sized 500 by 530, filling the space right of txtInfo. Since PictureBox implements ISupportInitialize, I bracket its setup with BeginInit and EndInit, as the designer would. I also drop the txtInfo TabIndex assignment. The other fix is wiring FormClosed to Form1_FormClosed, so the code-behind can unregister the pad callbacks.

The drawing itself lives in the code-behind. Load gives picSign a Bitmap of its own size, and DrawTouch draws lines into it through PointToClient, because the touch coordinates are screen coordinates. The callbacks are held in fields so the native side keeps live delegates. They marshal to the UI thread with BeginInvoke. A pen-up, meaning pressure at or below zero, clears lastPoint so strokes don't join. A test should check that the form's Controls contain both picSign and txtInfo. The Find helper in the tests suggests they look the controls up by name, so the Name strings must match.